The parameters of ApplicationHelper.ComputeBodyMassIndex that give the weight and height units are named inCidadWeight and inCidadHeight. The names are unclear, and their doc comments call them only "Weight Option" and "Height option". Please rename them so a reader can see they hold the unit for each value. The method should behave exactly as it does now.

ComputeBodyMassIndex takes the weight and height as strings, plus one string for each unit. It lower-cases each unit string and switches on it. For weight it matches constants such as Leader.I.StringFormats.KilogramVariable, and for height it matches constants such as MeterVariable. Then it parses the value with decimal.TryParse. The unit parameters are named inCidadWeight and inCidadHeight. The "Cidad" part is unclear, and nothing in the method explains it. I plan to rename them to inWeightUnit and inHeightUnit. I also need to update the param tags in the XML doc and the two switch expressions that read them. Nothing else in the method refers to them.

This is a rename only. The order and types of the parameters stay the same, so positional callers keep working. Callers that pass these arguments by name would break, so I still need to search the project for inCidadWeight and inCidadHeight. I'm leaving the existing quirks alone: a null unit still throws from ToLowerInvariant, and an unknown unit still leaves W or H false. The current comments describe that behaviour. A test only needs to confirm that the same inputs give the same BMI string as before, for known units, for unknown units, and for unparseable values.